The shipped-texts test checks that a set of string-table entries exist, but it does not cover entry 799. A missing or dropped text for 799 would go unnoticed until a user sees a raw "XL" placeholder. The test should also fail when entry 799 is absent.

In ShippedTextsAndArtTests, a list of integer ids is resolved through the XL() extension. The test asserts that none of the results starts with "XL", which would mean the lookup fell back to a placeholder because the entry is missing. The list already has 798 and 820, but 799 sits between them and is not checked. Its text could therefore vanish from the shipped strings and the test would still pass. The code probably uses entry 799 somewhere, but I still need to confirm where before relying on it.

The smallest fix is to add 799 to the existing ids array in numeric order. I do not want a separate assertion, because the array plus Assert.All already gives a per-id failure message ("entry {id} is missing"), and keeping the list sorted makes it easy to scan for gaps. Nothing else needs to change. The test should fail exactly when 799 resolves to an "XL" fallback.